Users must pick their QuickBooks version by hand in the install tool, even though the installed version can be found on the machine. Add a way to detect the highest installed version and preselect it. When nothing is installed, the current choice should stay.

The class keeps setupVersion and setupVersionEnt, which SetAutoProdProPrem and SetAutoEnt probably turn into a ProdYear. Nothing fills those fields from the machine, so auto-selection has nothing to work from. I will read the subkey names under SOFTWARE\Intuit\QuickBooks in HKLM. They look like "17.0" to "29.0": two digits and a point. Because of that fixed shape, a plain text sort orders them correctly, and I don't need to parse numbers. I take the last name and its first two characters and set both fields. If the key is missing or has no subkeys, I leave both fields alone. A subkey in a different shape would break this, so that is worth a comment.

The form needs a button. Its handler calls the right setter for the selected product. It selects ProdYear only if the combo box contains it. The file probably also needs Microsoft.Win32 imported. A test should clear the key and check that ProdYear stays "2019". It should then add 26.0 and 28.0 and expect "2018" and "18.0", removing the key in a finally block.